Today the checkout code and the reporting code each hold their own copy of the SQL that merges a bill's table lines (billconsume) with its counter-sale lines (front). If one copy is edited and the other is not, checkout would charge from a different set of lines than the dish reports count. Both places should read bill lines from one shared definition, so that bill totals and reports always agree. Checkout amounts and report results should stay exactly as they are now.

CheckoutMethodDal has a private Lines constant. It is a subquery that unions obid and msmoney from billconsume with qtid and msmoney from front. StateSql uses it inside a lateral sum to get obmoney, and Totals uses it to write obmoney and obpaymoney back into openbills. The Dishes query in DBOpenBills builds its own inline union, with msid, msname and msamount added. So two places decide what a bill line is, and they could drift apart.

I plan to move the definition into DBOpenBills as an internal Lines constant that carries all five columns, and have Dishes, StateSql and Totals all use it. The other option is to keep the narrow two-column version in the checkout class and point the report at it. That doesn't work, because Dishes needs msid, msname and msamount. The wider subquery works for checkout as well, since both checkout queries only sum msmoney and filter on obid. The first branch of the union names the columns, so the front branch's qtid still comes out as obid. The extra columns should cost little, but the planner may still read them, so this is worth a quick look.

The constant has to be internal, not private, so CheckoutMethodDal can reach it in the same assembly. Because the queries concatenate it as a class-level string constant, it is resolved without needing an instance. Tests should check that a bill with both table lines and counter-sale lines gets the same obmoney and obpaymoney as before. They should also check that a bill with no lines still gets 0 through the coalesce, and that the dish report numbers do not change.